Two methods in the HttpClient wrapper assign a value to a local variable only to return it on the next line. CreateEmptyRequestMessage does this, and so does the send path. This adds noise for readers. Tidy these spots so each returns its result directly, with no change in behaviour.

CreateEmptyRequestMessage calls CreateHttpRequest(endpoint), stores the result in a local HttpRequestMessage, and returns it as IRequestMessage. The async send method works the same way. It awaits base.SendAsync, wraps the System.Net.Http response in a new HttpResponseMessage, holds that wrapper in a local, and returns it after a blank line. Neither local is used for anything else, so they are clutter. I'll return the expressions directly. The return type still converts implicitly, just as the old return statement did. I'll keep the httpResponseMessage local from the await, because naming the raw framework response helps readability next to the wrapper type with the same name.

This is a purely cosmetic refactor. The objects created and the order of calls stay the same, so I don't need new tests. The existing tests for sending and for creating empty requests should pass unchanged. No callers or other files need to change.